An EidList written into a message cannot be read back into an equal list. Reading it back should give the same entries in the same order: a leading null entry with an empty display, when the list has one, then each key with its display text. Lists must survive going through a message such as an EidListQuery unchanged.

EidItem has only a constructor that takes a key and a display string. The path that rebuilds a list from a message probably creates each item before filling in its fields, so it needs a constructor that takes no arguments. Without one the read probably fails, or gives wrong items. I could special-case EidItem in the reader and call the two-argument constructor. Adding a private parameterless EidItem constructor instead keeps the public surface the same, so callers still have to supply a key and a display. It also leaves the reader generic. Whether the reader can reach a private constructor still needs a check.

The test builds a list with Copy(true), which adds the null entry. It writes the list through Wr as an object, rewinds with MoveFirst, and reads it back with ReadFromMsg. The test should pin down four items. The first must be a null entry whose _2 is an empty string. The remaining keys must come back as Green, Blue, Red with matching display strings, because getting the order and the null-entry flag right is exactly what a round trip can break.